The method that rebuilds Groups from XML uses names that say nothing. The list of groups read from the XML is called tempUnits, even though it holds groups and not units. The loop variables are a and obj. A reader has to work out what each one holds before they can follow the rebuild. I want these renamed so the code reads as what it is. This matters because the method has subtle rules: it takes only addresses 0 to 254, reuses existing groups and keeps the placeholder at index 0. Clear names make those rules easier to check. Behaviour must not change at all.

The method calls NotifyPropertyChanging("Groups") and turns off list events on Groups. It then walks every "Group" node in the XML. For each node it reads the address and accepts it only if it lies between 0 and 254 inclusive. If GetGroupByAddress(address, false) returns an existing group, the method reads the node into that group. Otherwise it builds a new CBusGroup(this). In both cases the group goes into a list named tempUnits. That list is copied into sortedList, which is sorted if GlobalSoftwareParameters.SortModeGroups is true. Groups is then filled: the "<Unused>" placeholder at 255 goes in first, then the sorted groups, and list events come back on. The trouble is only the naming. "tempUnits" looks like leftover wording about units, and "a" and "obj" hide the fact that one is an XML node and the other a group.

I'm renaming tempUnits to readGroups, the XmlNode loop variable to groupNode, and both var loop variables to group. The same kind of renaming is happening in related code: str1 and str2 parameters get meaningful names, and literal application addresses such as 172, 0xAC and 202 become named constants. I'm keeping this edit to names only. The copy loop into sortedList could become a list constructor, but folding that into a rename would mix a structural change into what should be an obviously safe pass, so I'm leaving it alone.

Nothing outside the method refers to these locals, so no other code changes. The 0–254 bound, the null check on GetGroupByAddress, the sort condition and the order of the placeholder all stay exactly as they are. A test should load XML with addresses in range, a 255 and an unreadable address. It should check that the placeholder sits at index 0, that only the valid groups follow, and that existing group instances are reused. The same checks should pass before and after the rename.